Several loops over CtrlNames copy the loop variable currentctrl into a separate local, ctrlName, and then use only that copy. In one place the copy is even declared outside the loop and reassigned on every pass. The extra variable adds noise and makes readers wonder whether it carries state between passes. The loops should use the loop variable directly, and the focus and Tab behaviour must stay exactly as it is.

In the first loop, which calls Controls.Find, ctrlName is declared before the foreach and assigned currentctrl each time. Its only use is the Find call in that same pass. In the two ActiveControl loops, one moving focus backward and one wrapping Tab to the first control, ctrlName is declared inside the loop body and used only in the Equals check against ActiveControl.Name. The loop that computes nextI compares ctrlName with CurrentCtrl. In all four places the local holds exactly currentctrl and is never changed or read after the pass, so it is a pure alias. I replace each use with currentctrl and drop the declarations. Renaming the loop variable to ctrlName instead would only swap one name for another and would sit close to the CurrentCtrl parameter, which differs from currentctrl only in case and would make misreading easier.

The outer declaration in the first loop is the one to check. If ctrlName were read after that foreach, removing it would change behaviour, so I need to confirm nothing in that method uses it later. Strings are immutable and the null check stays on ActiveControl, so equality results do not change. A test should pin down that Enter, Shift+Tab and Tab still land on the same controls, including the wrap from the last entry to the first.